The speech recorder's transcription code is hard to read. When the external recognition program fails, the code reads its exit code, standard output and error output by tuple position, so you have to know the order to tell which is which. A local variable in the setup check is named `python`, but it is really the engine folder. The class summary is the only part of the file still in Korean. I want the names and comments to say what each value means, in English, with no change in behaviour.

Right now the transcription method awaits `ProcessRunner.RunAsync` and uses `result.Item1`, `result.Item2` and `result.Item3`. Item1 is the exit code. A nonzero value throws an `InvalidOperationException` whose message ends with at most the last 400 characters of Item3, the error output. Item2, the standard output, is returned trimmed only when no output file exists beside the wave file. The comments have to explain this with phrases like "the third tuple item", which shows the names are not doing their job. I plan to read the values as `ExitCode`, `Output` and `Error` and reword the comments to match.

For that to compile, the result of `RunAsync` has to carry those element names. Probably it is a value tuple, so its declared return type needs named elements, and I need to look at its declaration. Other callers that still use `Item1`–`Item3` keep compiling, because named tuples still expose the positional fields. I could give the result its own record type instead, but that would mean touching every caller. Named tuple elements fix the readability problem here without changing the shape of the return value.

In `GetSetupError`, the local `python` is just the path built from `dir` and two table strings, and it is then searched for the engine executable. Calling it `engine` matches how the rest of the method uses it, and `model` stays as it is. The logic does not change. A missing directory, or one with no matching file anywhere under it, still returns the first error. A model file that is missing or has zero length still returns the second. Otherwise the method returns null. I will also translate the class summary to English so that all the documentation is in one language. I am not touching the string-table calls.

Because this is a pure rename, tests should pin down the behaviour the names now describe. A nonzero exit code has to throw with the tail of the error output. That tail is the whole error text when it is shorter than 400 characters, thanks to the `Math.Min` guard, and exactly the last 400 characters when it is longer. When the output file beside the wave file exists, its trimmed contents must win over standard output. When it does not exist, the trimmed standard output comes back. For `GetSetupError`, a test should cover an empty engine folder, an engine file nested in a subfolder, and a zero-byte model.